In the test that plays through a level and checks the saved high score, the save data is loaded twice just to make two assertions about it. That is redundant work and makes the test harder to read. The test should load the save once and check both the top score and that the board is not empty against that single loaded result.

Right now the test calls LoadSave(saves) once to compare GetOverallTopScore(1) with the computed score, and then calls LoadSave(saves) again just to assert that IsEmpty is false. Each call probably parses the save data from scratch. The two assertions are really about the same persisted state, so parsing twice adds nothing and leaves room for confusion if loading ever has side effects or differs between calls.

I'll store the result in a local ScoreBoard named loaded and run both assertions against it. I'm not adding a helper or reorganising the test more broadly, because this is the only place it happens and a local variable is the plainest fix. The later Play call that reuses saves stays as it is. No production code changes. The test still checks the same things: the top score for level 1 equals score, and the board is not empty.